Every test class writes its own copies of the same scene helpers: making a child component under a parent, pressing a button, and setting a serialized field. The copies have already drifted apart in signatures and binding flags. We want one shared definition that all the test classes use, so the copies stop diverging.

Right now ScreenTests has its own static Child<T>(Component, string) and Press(UIButton). OptionsTests, ModeTests, ProgressTests and WorkshopTests each keep near-copies, and those copies differ. ProgressTests lets the name be optional and falls back to the type name. WorkshopTests takes a GameObject parent and calls its field setter Set. The Wire versions differ as well: some look only at non-public fields, while WorkshopTests and ProgressTests also look at public ones. Because of these small differences, the copies are hard to merge or reuse.

I'll add one static helper class. It gets Child overloads for both Component and GameObject parents, where the name is optional and defaults to typeof(T).Name. It also gets Press(Component), which covers UIButton, and a Wire that binds both public and non-public instance fields. Each test class then pulls these in with a using static directive, so no call sites change except where WorkshopTests' Set becomes Wire. ProgressTests' version also passed FlattenHierarchy. That flag probably does nothing for instance fields, but it's worth checking. The existing tests passing unchanged is the check that the behaviour holds.